In the MV_Model_DS2 controller-loading code, the object returned when the natsu00 override controller is loaded sits in a placeholder variable named `hoge`. The name says nothing about what the object is, which makes the cast and the debug log that follow harder to read. The variable should have a name that describes it, and the behaviour should not change.

Right now, after `LoadGajeel` is cleared, the code calls `mGajeel.Load` with the natsu00 override-controller path and stores the result in `Object hoge`. It then casts that directly to `RuntimeAnimatorController ao` and logs it. The comment above the cast already explains what happens: a wrong type throws, and a null load passes through and is logged as null. The only problem is the name. `hoge` is a throwaway placeholder that hides what the object is. I'll rename it to `loadedController` and update the one place that uses it, the cast.

I'm deliberately not switching to an `as` cast or adding a null check. That would change the behaviour the comment describes, and this is meant to be a readability cleanup only. The same placeholder names are being replaced elsewhere in the codebase, such as the `Engine2` test class and the `hoge` fields in `LoadingAnimation`, so this fits that cleanup. The variable is local to this block, so nothing outside it refers to it. A compile check is enough here; there is no new behaviour for a test to pin down.